In the report edit form, the fields behind the "suppress blank file" and "suppress blank email" settings are named reportAllowBlankFile and reportAllowBlankEmail. These names say the opposite of what the values mean, which misleads anyone reading or changing the code. The names should match the suppress semantics, and behaviour should stay exactly as it is.

Right now the form reads report_suppress_blank_file and report_suppress_blank_email from the reader into reportAllowBlankFile and reportAllowBlankEmail. A value of 1 checks cbSuppressFiles or cbSuppressMail. On save, those checkboxes set the same fields back to 1 or 0, and the fields are passed as @reportSuppressBlankFile and @reportSuppressBlankEmail. So the data, the columns, the checkboxes and the SQL parameters all mean "suppress", and only the field names say "allow". The logic is correct. A future reader could easily invert a condition because of the wrong names.

I could flip the stored values to fit the names, but that would change what the columns mean and would need a data migration. Renaming the two private fields to reportSuppressBlankFile and reportSuppressBlankEmail is purely mechanical. Every use has to change with the declaration: the TryParse outputs, the two checkbox conditions, the save-time assignments and the AddWithValue calls. Otherwise the build breaks. No test should change. Loading a report with the flags set to 1 should still check both boxes, and saving should still write the same values.